The login test seeds its account with a fixed Bluetooth identifier, "0a:1b:2c:3d:4e:5f". Other Android tests that register devices on the shared test server may reuse or collide with it. Each test's devices should get identifiers unique to that test, so tests stay independent and do not interfere with one another.

Right now LoginChecksTheInputAndOpensTheUsersDevices creates its account through Account with the literal identifier "0a:1b:2c:3d:4e:5f". It then waits for that same string in the deviceId TextView. The new device tests also register devices against the same server fixture. A hard-coded identifier could clash with theirs if the server treats identifiers as unique, so every test should draw a fresh one.

The base class is getting a NewId helper that formats ServerFixture.NewIdentifier() as colon-separated hex. I store its result in a local keys variable and pass it both to Account and to the interpolated Until string. That way the seeded value and the asserted value cannot drift apart. Account becomes an instance method that keeps the token, but this call site looks the same. The test should still check that "Keys" appears next to the generated identifier after login. The devicesTextView colour assertion stays unchanged.